When an agent that uses stamina starts a new path repeatedly, stamina drains faster and faster, and it keeps draining after the agent has stopped. There should be exactly one drain running while the agent moves and none while it stands still. A boost left over from the rest phase should not fire on top of a new boost cycle.

Right now, every time a path starts successfully with `useStamina` set, the code calls `InvokeRepeating("deplete", 0.1f, 0.1f)`. The existing comment says it outright: each start stacks another repeating deplete, and only running out of stamina cancels them. So three path starts give three times the drain rate. Also, when `currentVel` drops to zero, `isMoving` is cleared but deplete keeps running, so a standing agent still loses stamina. My fix is to call `CancelInvoke("deplete")` right before the `InvokeRepeating` and again where `isMoving` becomes false. That keeps one timer while moving and none at rest. I'd rather do this than guard the call with a flag, since a restart also resets the 0.1 phase cleanly.

The boost path is a separate problem. `isBoosting` blocks a second cycle, but a boost still scheduled from the rest phase can fire after a new `heartBeat`. So I call `stopTimers()` before `heartBeat()`. I still need to confirm that `stopTimers` only cancels the boost and rest invokes and doesn't touch deplete or clear state that `heartBeat` depends on.

Tests should check three things: the drain rate stays the same after several path starts, stamina stops dropping once velocity reaches zero, and no stale boost fires after a new cycle starts.